The wireframe renderer draws stray lines. Because it connects every vertex to the next one in order, it also draws edges that cross between neighbouring triangles, which makes the result look cluttered and wrong. Each triangle should show only its own three edges, the way a real wireframe looks. The header comment should also describe what the component actually produces.

Right now WireframeRenderer builds an index array of the same length as tempVertices, holding 0, 1, 2 and so on, and hands it to SetIndices with MeshTopology.LineStrip. A line strip joins each index to the one after it, so after vertex 2 closes nothing, and the strip runs straight on to vertex 3 of the next triangle. Each triangle's closing edge from its third vertex back to its first is never drawn. Instead there are connector segments between unrelated triangles. The vertices are probably already laid out three per triangle, unshared, since the old code indexes them one-to-one.

I'm switching to MeshTopology.Lines with twice as many indices, one pair per vertex. Each vertex pairs with the next one, except when i % 3 == 2, where it pairs back with i - 2. That closes each triangle and stops at the triangle boundary. I could have kept LineStrip and added break vertices, but strips have no break, so Lines is the simpler choice. This assumes count is a multiple of three. A leftover partial triangle would produce an out-of-range index, so that case is worth a test. A test should also check that the index count is 2·count and that no pair spans two triangles. The class summary and the inline comment both change to describe line segments.